The SphericalLightDistributionProxy constructors call the native constructor through an opaque helper name (nrm). Nobody reading the interop layer can tell what it does. The calls should use a name that says a spherical light distribution is being constructed, in line with the other lighting proxies, so ownership and intent are clear.

Today both constructors of SphericalLightDistributionProxy pass the result of Module1.nrm into the LightDistributionProxy base with owned set to true. The copy constructor passes the other proxy, and the default constructor passes no arguments. The name nrm says nothing about what is built. The neighbouring lighting proxies use equally unclear names: nrx for spot distributions, nnv for point shapes, mvh for circle shapes, mua for loss factors and myi for initial colours. I am giving all of them a Construct<Type> name at the same time, so spherical gets ConstructSphericalLightDistribution.

This is a rename only. The argument lists, the cast to LightDistribution* and owned=true all stay as they are. The Module1 declaration of nrm, and both of its overloads, has to be renamed to match. I also need to check for any other callers, because a missed one would simply fail to compile. No new test is needed. The existing tests should still show that both constructors produce an owned native distribution, and that copying yields an independent copy.